When a controls list's parent is resized, its anchoring does not reliably take effect. The left/right/top/bottom anchoring that callers configure should decide how the list's x and y coordinates adapt to the new parent size, so layouts stay stable across resolution changes.

The resize routine adjusts `_x` and `_y` based on anchors. A left anchor recomputes a relative x as `_x.result/parentWidth`. A right anchor recomputes it from `_x.result+dx`. With no anchor, an absolute x is scaled by `xn`. Top and bottom do the same for y. All of these checks read the backing field `_anchors` directly, not the `anchors` accessor. If the accessor does more than hand back the field, for example supplying a default, initialising lazily, or resolving the effective anchors, this code sees a different or unset value. That is probably why configured anchoring gets ignored here.

I will have the four checks go through `anchors`, so this routine agrees with every other reader of the property. I am not patching the field at this one site. I still need to look at the `anchors` getter to confirm what it returns when nothing is set, and to find other places in the class that read `_anchors` directly. A test should resize the parent with each single anchor set and with none, then assert the resulting `_x.value` and `_y.value`.